The prefab cache in Mivezo.Game has a Clear method but no way to get a prefab out of it. Game code needs to fetch the prefab for a given kind of slug, for example to spawn one where the player taps on the terrain, without reloading it from Resources every time.

Today the class holds a static dictionary, _prefabs, keyed by string, and Clear empties it, but nothing fills it or reads from it. The slug prefabs probably live in Resources under a folder per kind, so I key the cache on the full Resources path. One public accessor takes a SlugType from Mivezo.Configuration and builds the path from the slug folder plus the enum name. A private helper does the lookup-or-load. I keep a general private loader, rather than a slug-only dictionary, so later kinds of prefab can share the cache.

The edge case is a Unity object that has been destroyed. Its entry is still in the dictionary but compares equal to null. So I reload when the lookup fails or when the stored value is null. The cost is that a path with no asset gets retried on every call and returns null. A test should check three things: the same instance comes back on repeated calls, a reload happens after Clear, and a missing prefab gives null. I still need to check that the asset names match the SlugType names exactly.